The dashboard activity reacts to foreground push messages for as long as it exists, not only while it is on screen. If another screen, such as settings or a registration page, is in front and a push arrives, the dashboard still runs its handler. It can start an activity over whatever the user is doing, or change the selected gate behind their back. Push handling on the dashboard should happen only while the dashboard is the visible, resumed screen, and it should stop as soon as the user leaves it.

Right now the subscription to PushAdapterMessage is made together with the menu-item and invalid-rule subscriptions, through the messenger there, and it is disposed only in OnDestroy. So it lives for the whole life of the activity. Each push goes through RunOnUiThread. If the intent's component is DashboardView, the handler raises SelectedSimIdChangedEvent with the "dataKey" extra. If it names some other component, it calls StartActivity. A dashboard that is paused under another screen keeps doing both, which is the bug.

I plan to tie this one subscription to the resumed state. I will subscribe in OnResume and dispose the token in OnPause before calling base.OnPause, and take the dispose out of OnDestroy. The menu and invalid-rule subscriptions stay where they are, because those messages should still reach the dashboard when it is in the background. Resubscribing in OnResume means I need the messenger there. I will resolve IMvxMessenger through Mvx.IoCProvider instead of keeping the earlier local, so the code stays short. Each pause disposes the token before the next resume replaces it, so no subscriptions pile up. If the activity is destroyed, it has already been paused, so the token is already released. Pushes that arrive while the dashboard is paused are simply not handled here. The app probably has other ways to deal with them, such as notifications or the target screen's own handling, and that still needs a look.

A test should send a foreground push while the dashboard is on top and check that a dashboard push selects the gate and that another push opens its screen. It should then open another screen, send the same pushes, and check that the dashboard neither selects a gate nor starts an activity.